In the EQ graph control, changing MarginColor, ShowTicks, HorizTickEachDb or HorizGridEachDb at runtime doesn't visibly update the graph's margins, ticks or horizontal grid. They keep their old look until something else forces a full background redraw. Separately, assigning null to the channels property should leave the control in a valid, empty state. These properties should take effect immediately when set.

The control appears to cache its static background (margins, ticks, grid) and only rebuilds it when `_backgroundStale` is set. The setters for MarginColor, ShowTicks, HorizTickEachDb and HorizGridEachDb only call `InvalidateEx()`. So the repaint probably reuses the cached bitmap, and the new value never shows. The fix is to mark the background stale in each of these setters before invalidating, the same way other background-affecting properties presumably already do. I should check the remaining setters for the same omission. I'm not changing `InvalidateEx` to always rebuild, because that would throw away the cache for every curve or cursor update.

For the channels setter, a null assignment currently stores null in `_channels`. Other code that touches the array may not guard against null. Storing an empty array instead keeps the Length check meaningful and leaves the existing `_channels != null` test harmless. I still need to look at what the empty branch does with `_numChannels` and the selection state. A test should set each of the four properties and confirm the background is regenerated on the next paint. It should also assign null channels and confirm the getter returns an empty array without throwing.